The search commands for customers, destinations, job orders and articles refer to the domain entities through the short relative name `Entities.…`. As more code lands in the forms project, that short name can bind to the wrong namespace or stop compiling. The commands should keep pointing at the BriraRa domain entities regardless, with no change in behaviour.

Inside `namespace BriraRa.Forms.Commands`, a name like `Entities.Anag` is resolved by walking outward through the enclosing namespaces. It is looked up in `BriraRa.Forms.Commands`, then `BriraRa.Forms`, and only then does it reach `BriraRa.Entities`. Today it lands on `BriraRa.Entities` only because nothing closer is called `Entities`. The wider work around the document view model probably brings in something named `Entities` nearer to the forms namespaces. If so, `Entities.Anag`, `Entities.AnagDest`, `Entities.Commessa` and `Entities.Articolo` bind there, or fail, instead of reaching the domain types.

I'll write the full `BriraRa.Entities.` prefix everywhere these commands name an entity. That covers `CurrentValue`, the constructor parameters, the `nameof` bindings for `RagSoc` and `Details`, the `DelegateCommand<...>` generic argument and the `EmptyItem`. I could rename whatever clashes, or add a using alias, but the fully qualified name fixes it where the reference sits and doesn't rely on how other files are laid out. I'll also check that no `BriraRa.Forms.BriraRa` or `BriraRa.Forms.Commands.BriraRa` name exists, since one would capture the new prefix as well. Nothing at runtime should change. The check is that the project builds and each search page still shows the same title, display text and detail text.